When a new database is filled with the standard properties, each property row gets only its id, plus its names per language. Its GUID, SMAP type, unit class, unit, variable and flags are lost. So the property definitions in a fresh database are incomplete compared to what the program supplied. The new database should store each property's full definition.

Today the fill routine walks the props dictionary and treats each value as a plain Object. It inserts only id_prop into Properties. Then, per language, it sets pr.Lang and writes the name into PropNames, late-bound and wrapped in CStr. Because nothing else is written, every other attribute of the definition is dropped. I'll cast each entry to I_SMAPProperty so the attributes are available with compile-time checking. Then I'll extend the Properties insert with guid, smaptype, unitclass, unit, variable and flags. The enum-like values go through CInt, and the PropNames insert can pass pr.Name directly. I still need to confirm that the Properties table actually has these columns, and that Variable and Flags map to compatible column types.

The early return when props is Nothing stays. In that case a new database still gets only its languages, as the Cache.StdProperties comment now documents. The cast will throw if a value isn't an I_SMAPProperty, which is fine. A test should create a new DB with a known property set, then read back every column plus the per-language names.